The string pluralisation helper that expands bracketed "a|b|c" segments according to a count uses unclear local names. `pw` reads like a password and `getParametre` reads like a method call. I want clearer French names that match the rest of the code, with output exactly as it is today.

The loop walks `chaine` one character at a time. On '[' it sets a flag and clears a buffer. Other characters go into that buffer while the flag is set, and into `resultat` otherwise. On ']' it clears the flag and splits the buffer with `SepareePar("|")`. It then picks a part: index 0 when `nombre > 1`, 2 when it is zero, 1 otherwise, capped by `Math.Min` against the part count. If the index is out of range it appends "%". The logic is fine, but the names hide what it does. `getParametre` is really "we are inside a bracketed parameter", so `dansParametre` fits. `pw` is the parameter text being collected, so `parametre` fits.

This is only a rename. The flag, buffer, comparisons and index choice all stay the same, and both names are local to the method, so nothing else should need to change. I am deliberately not touching the selection rule or the string concatenation, because that would mix a behaviour change into a readability fix. A test should pin the current output for counts of 0, 1 and several. It should also cover text outside brackets and a bracket with too few parts, so the rename provably changes nothing.